Shops that limit daily buys, such as the gold and energy shops, and the gacha's VIP free open keep showing stale counts after a purchase or open. The "N left" labels and the next-free-open countdown should update as soon as the server's counter changes. Otherwise players can't tell how many buys remain.

Today SetVipItem only writes the server's per-category counter into kNetData.Account.vip.items, keyed by the item's idx, and then returns quietly. Panels that show these counters, like the gold shop's and energy shop's leftCountLabel and probably the gacha's free-open text, read them only when they draw. So after a buy, the stored value changes but nothing on screen is told to redraw. The fix is to raise the "UpdateVipInfo" event right after the store. Every path that updates a counter goes through this setter, so I would rather fire the event here than make each response handler or panel do it. The early return for a null item or idx 0 stays as it is, so an empty item fires nothing.

The panels still need to listen for "UpdateVipInfo" and redraw their labels. I still need to check which ones already do. Tests should check that the label goes from "5 left" to "4 left" after an energy buy. They should also check that three gold buys count down to zero and that a fourth brings up the refusal popup.